The button rules need to read the radio-wide virtual partner mode list by the mode's stored value. Today the buttons' list-of-values collection does not expose it, so those rules cannot resolve the mode. The list should be reachable from the button LOVs, sharing the radio-wide source rather than copying it.

The button LOV class in Pritatro.MackinawCPS.CoreFeatures.Buttons holds static index arrays and string-ID arrays for button-related lists, such as indexBtnSideUpDownArrowButtonMFBBCO_A41633LovStrs and idBtnSideUpDownArrowButtonMFBBCO_A41633LovStrs. The button rules look up lists through this class, and the virtual partner mode list is not in it, even though RadioWide.LOVs already defines RadCfgVirtualPartnerModeLovStrs.

I'll add a static string[] field with the same name that points to RadioWide.LOVs.RadCfgVirtualPartnerModeLovStrs. I'm not duplicating the literal strings, because a copy could drift from the radio-wide definition. Since this is a reference to the same array, any mutation through one name shows up through the other. It probably won't be mutated, but that is worth keeping in mind. Static initialization order across the two classes matters too: the radio-wide field must already be initialized when this one reads it. That is normal for C# type initialization, but a null here would break the rules. A test should check that the button field is non-null and holds the same entries as the radio-wide list.